Players can currently pay coins to skip a mission from the home screen's missions list: the entry's cost button marks the mission complete and takes coins. Missions are meant to be earned only by playing. Paying past them undercuts the level-up, hat unlock and shop rewards that come from completing a group. Please remove the option to buy a mission's completion so progress comes only from gameplay. Completed groups should still advance the missions level and unlock their rewards as they do today.

Right now `MissionsController` has an `isUnlockable` flag. When it is set, `OnEnable` subscribes `SkipMission` to `EventManager.OnClickMission`, and `OnDisable` unsubscribes it. `SkipMission` looks for the item whose mission ID matches and checks that it is not already completed and that `playerPrefsKeyCoins` is at least `SKIP_COST` (200). If so, it deducts the coins through `EventManager.UpdateCoin` with `UpdateCoinType.skipRound`, completes the item and refreshes `buttonComplete`. The refresh code also pushes the flag down to each `MissionController` via `IsUnlockable`, which probably controls whether the cost button is shown. The scene setup turns this on only for the home missions list.

I could just stop setting `isUnlockable` in the scene builder. That would leave a whole coin-spending path in place that nothing uses, though, and someone could switch it back on by accident. So I am deleting the flag, the constant, the handler and the subscription. `OnEnable` then only sets `_isSyncPending`, and `OnDisable` has no reason to exist. The scene builder must stop assigning `isUnlockable`. `MissionController.IsUnlockable` and `EventManager.OnClickMission` may be left with no users and need a look. While I am here I will narrow `GetCurrentMissions` to private, after checking that nothing outside the class calls it.

The home list also stops getting a `levelController` in the scene builder. The end screen gets its own level display instead of sharing the home one. Tests should check that the end screen's missions level value goes from 1 to 2 once a finished group is collected, and that the missions values reset to the next group. They should also check that the hat unlock and shop notification still fire.